The auction search and lookup code has three problems. The MarketMonitor connection details are written into each method, so changing server or account means editing and rebuilding the code. Connections are not reliably closed when a call fails. The diamond search ignores the lot range the caller supplies. The lot-and-price lookup also never finds a row: it compares the stored total price with the display text, such as "$1,234". Connection settings should come from the application's configuration, connections should always be released, searches should honour the lot range, and the lookup should match on the dollar amount.

Each method here builds a SqlConnection from a literal connection string with the server, catalog and login for MarketMonitor. It opens the connection, runs its command, and has no guaranteed close on every exit path. The same literal appears in several sibling services, and one logging method points at a different database, DiamondIDv2. Every deployment therefore needs a code edit, and an exception between Open and the end of the method leaves the connection to the garbage collector. I'll read the string from ConfigurationManager.ConnectionStrings["MarketMonitor"] and declare the connection with a using declaration, so it is disposed when the method's scope ends, including on a throw. I'm keeping the change small: a using declaration instead of wrapping each long method body in a block, and I'm not adding a connection helper class. The using declaration needs C# 8, so I'll check that the project's language version allows it. The config files also need a "MarketMonitor" entry, and a "DiamondIDv2" entry for the logging path. Without them, the indexer returns null and the .ConnectionString access throws at call time.

The colorless diamond search builds a WHERE clause on auction date, weight, clarity value and color value, then appends the optional filter fragments. It takes lot bounds (LotFrom, LotTo), but the query never uses them, so the lot range in the UI does nothing. I'll add a condition that keeps rows whose lot, cast to int, falls between @LotFrom and @LotTo inclusive, and add those two parameters next to the date parameters. The fancy-color and gemstone searches get the same predicate, so the filters stay consistent across the three services.

Lot is compared through CAST([Lot] AS int), so the column is probably stored as text. A plain string comparison would put "100" before "20", which is why I cast. The risk is a lot value that isn't a clean integer: the cast would make the whole query fail, not just skip that row. I'll check the stored data before relying on this. If suffixed lots exist, TRY_CAST is the fallback. The fancy-color service already clears its result when LotFrom is greater than LotTo. I still need to check whether this method does the same, or whether an inverted range just returns nothing.

The lot-and-price lookups for colorless and fancy-color diamonds filter on [TotalPrice] = @TotalPrice. The existing comment says that parameter is the formatted text without cents, like "$1,234". Comparing that string with a numeric column matches nothing, and would probably fail on conversion. The method already works from a parsed whole-dollar value, Price. I'll pass Price and change the condition to a half-open range, TotalPrice >= @TotalPrice and TotalPrice < @TotalPrice + 1. That matches any stored total from $1,234.00 up to $1,234.99. Displayed prices drop the cents, so an exact numeric match would still miss rows with cents. Rounding in SQL would not index well, and the half-open bound avoids double-counting at the next dollar. I'll update the comment to say this.

The gemstone lookup gets the same range and passes its own parsed value, TotalPrice1. I still need to check how Price is parsed from text with a dollar sign and commas, and what happens when parsing fails, so the lookup doesn't quietly search for zero.

Tests should check that the lookup finds rows priced exactly at the dollar and with cents, such as $1,234.00 and $1,234.99. It must not find $1,235.00. A lot range should include both endpoints and exclude the lots just outside them, and lots "20" and "100" should sort and filter as numbers. A missing connection-string entry should fail clearly. A forced exception after Open should leave no connection checked out of the pool.